After switching between pages in a notebook, Edit → Undo can act on the wrong text. On Mono it can even crash the program, because the box still holds undo actions from the page shown before. Undo should only take back typing done on the page currently shown.

Today the Rtf setter in the RichTextBoxLinks box only strips the closing \par and hands the text to base.Rtf. On Mono that leaves the undo history of the earlier page in place. Undo then replays actions against text they were never made on, and it can end the program. Windows drops that history on its own. So the fix belongs in the setter: call ClearUndo after every load, not a reset in each page-switch path. While I'm in there, I'll also handle the empty-page case. With no paragraph left, the box takes the font named at the end of the RTF, so I'll set Font from a temporary box that parses the text with a \par restored.

The new test makes a second page "Other" holding "kept". It types "typed" on "Notes" and on "Other" by sending WM_CHAR (0x102) through WndProc, then clicks undoToolStripMenuItem. It expects exactly "kept", so only the last page's typing is undone and nothing is carried over from "Notes". An existing test gains a check that a typed key on an empty page lands in \fs24.